Every ray button in the scene builders (dialog OK/Cancel, download/stream choice, quiz answers, menu item actions, cancel-download) is made in two steps: first the button with its background, then a separate call that hangs a "Text" label on it at the same offset. That pairing is repeated at every call site, and a new button built without the second step ends up with no label, or with one placed differently. A ray button should come with its label already built, the same way it already comes with its background, so every caller gets one consistent button and the boilerplate goes away.

Right now RayButton in Prefabs makes a GameObject with a BoxCollider and a RayInputReaction, sets its local position and collider size, adds a background quad through Quad, turns on gazeDelayClickConfirm, and returns the reaction with the background as an out parameter. The text is not part of it. Each caller follows up with Label(reaction.transform, "Text", new Vector3(0f, 0f, -0.01f)). In this file both dialog builders do that twice, once for OK/Cancel and once for Download/Stream. In other builders the quiz answers, the cancel-download button and the left/right menu actions do the same.

Every one of these calls uses the same name "Text" and the same offset of -0.01 in z in front of the background. So the label is really part of the button, and the repetition only lets call sites drift apart. The QuizBoxAnswerMesh setup even creates the label inline inside the Build.Set argument list, which hides the fact that it is a child of the button.

I want RayButton to create the label itself, right after the background, at that same offset, and give it back as a second out parameter, out TextMeshPro text. That fits the way the background is already returned. I considered keeping an overload without the text, or returning a small struct. An overload would keep the two-step habit alive. A struct would change the return type that callers already use for reaction.gameObject and reaction.GetComponent<BoxCollider>(). The extra out parameter keeps the RayInputReaction return value and makes each call site one line.

Since the signature changes, every caller has to change too. That means the two dialog builders here, the quiz answer loop, the download panel's cancel button, and the ActionLeft/ActionRight buttons. Each should take the new out value and drop its own Label call. Otherwise the button would get two "Text" children, and lookups by name could pick the wrong one. I do not need to search the project for any other RayButton calls, because the compiler will flag them anyway. One thing to watch: within the button, the label is now created after the background and before the reaction lookup. The sibling order under the button stays background then text, the same as before, so ordering-sensitive code should not notice.

The label's parent, name and position all stay the same, so the scene hierarchy should come out identical. The references wired into DialogMeshOnOffAnim, QuizBoxAnswerMesh and MenuItemMeshView point at the same kind of objects as before.

For tests, the existing app tests already find button text by name and click buttons by name, for example the quit dialog's "Question" and "OK". They should pass unchanged, which is the main check that nothing moved. A focused check is also worth adding: a RayButton should have exactly one child named "Text" with a TextMeshPro at local z -0.01, and the out text should be that same component. Those tests are also being switched over to a separate Play helper for waiting, such as Opened and Until. That is unrelated to this change, but it touches the same test files.